The battle and tutorial scene setups in the partial Scenes class each carry the same ten calls that give every HUD number root (hull, time, london, boost, overheat, score, enemies, allies, rockets, fps) its digit children. The counts must sit one below the digit arrays in PlaneManagement and TutorialPlaneManagement, but they are stated twice. A fix in one copy can leave the other wrong. I want those counts written once and shared by both scenes, with no change to what either scene builds.

Today, after Host.Fill(gm), each scene builder calls Host.Children on each HUD number root with a fixed count: 4 for hull, 5 for time, 4 for london, boost and overheat, 7 for score, enemies and allies, 2 for rockets and 3 for fps. Both copies carry a comment tying these counts to the management class's array for that number, one naming PlaneManagement and the other TutorialPlaneManagement. The numbers are identical in both places. Nothing but copying keeps them in step.

I'll move the ten calls into one static helper on Scenes that takes the ten roots as parameters and holds the counts and the comment. Since Scenes is partial, both builders can call it without qualification. I could pass gm itself, but the two builders probably fill different manager types, so taking the GameObjects directly avoids depending on a shared base type. The risk with ten GameObject parameters is that a swapped argument still compiles. So I'll pass the roots in the same order the old calls used and check each call site against the parameter names. The tutorial builder's landscape scale, touch-button hiding and the nulled *_tut fields stay as they are.

While tidying, the Field reflection helper is copied into BattleTests, TutorialTests and AroundTests. It belongs in GameTest as a protected static, which needs a using System.Reflection there. Whether the three test files still need their own System.Reflection import is worth a look. The existing tests that read Field should keep passing unchanged. Ideally a test pins down each root's child count in both the battle and the tutorial scene, so that a misordered argument shows up.